The test rig always builds its store with the real process launcher, so a test cannot check which setting pages the add-on panels (auto tracking, auto loop) would open in a browser. Tests need a way to substitute a recorder that captures the requested URLs instead of launching anything.

Right now the Rig constructor takes a MAC address and optional CameraServerOptions, and it calls UiThreadContext.CreateStore with no arguments. CreateStore hands ExecuteProcess.Instance straight to StoreFactory. So any setting-page button pressed during a rig test would try to open a real browser, and the test would have nothing to assert on. The StoreFactory already accepts an IExecuteProcess, so the seam exists. It is only not reachable from the rig.

I'll give CreateStore an optional IExecuteProcess parameter that falls back to ExecuteProcess.Instance when it is null. The Rig constructor gets a matching optional parameter that it passes through. Keeping both defaults at null leaves every existing caller unchanged. The RecordingProcess in the add-on tests is private, so it needs to become internal for the new panel test to reuse it rather than duplicating it. That test should build a rig with AutoTracking and AutoLoop enabled and press both OnSettingPageClicked commands. It should then assert on the URIs the recorder captured.